The Act 3 vending-machine test on the Dierie scene only covers a shortcut. It marks the purple oracle card as already purchased, buys one oracle card and one magic ball, and hand-patches the seed with an extra scene object. So it never checks the real sequence players go through: buying several oracle cards in a row, getting the purple card either by chance or at the latest with the third card, and paying for every purchase. I want the test to run that full flow from the default seed. It should check which items end up in the backpack, that each new kind of item is shown once, and that the coin total is right.

Right now the test builds a seed from `StandInServer.DefaultSeed()` and adds a scene entry with id 9101 for `GlobalNames.DierieAct3SceneName` using `JsonObject`. It loads the scene, then sets `ispurchased` on the `PurpleOracleCard` actor so the oracle machine hands out an ordinary card. After that it clicks each machine once, answers yes, waits for the matching item in the backpack, checks the oracle card display, and expects 250 − 5 − 5 coins. Forcing the actor state means the purple-card rule is never tested. The purple card can come by chance on any purchase, or else it is guaranteed with the third one, and that is exactly the logic most likely to break.

I'll drop the state override and buy from the oracle machine three times and then from the ball machine once. Which item arrives on a given purchase is random, so I can't wait for a fixed actor id. Before each purchase I'll take a count per item in the backpack for purple card, oracle card and magic ball. Then I wait until one of those counts goes up and record which item it was. This relies on `default(ActorId)` not being one of the three ids. I still need to check the enum, because otherwise the wait condition would be wrong. At the end the counts have to be exactly one purple card, two oracle cards and one ball, whatever order the purple card came in. The coins have to be 250 − 4 × 5.

Repeated purchases bring in timing. A machine ignores clicks until the previous purchase is saved. A single click followed by waiting for the question panel could therefore hang after the first round. I'll put the click inside the `RunUntil` condition so it keeps clicking until the question panel actually opens. This depends on `EngineStandIn.Click` returning a bool I can combine with the panel check, which it already does.

The display panel needs care too. Only the first item of a kind is shown when acquired, so I check the display only when the new count is one. When it is shown, I wait for `DisplayItemPanel` to become active. If the item is an oracle card, I read the `OracleCardDisplay` from the active panel, not just any `DisplayItemPanel`, so I don't pick up a stale inactive instance. On that card I assert real texts instead of keys, the "omdat" and "Je geluksgetal is" labels, and a single digit from 1 to 9. Then I wait for the panel to close before the next purchase, so a lingering display can't block the next click. The second oracle card is not shown, which is what the count check expresses. The purple card's first appearance still has to produce an active display panel.

On the seed: the scene object is the only reason for the `System.Text.Json.Nodes` import. I'd like to go back to the plain default seed and remove that import. Nothing else in the project is being changed to go with this, so I need to confirm that loading the scene and the machines' saving don't rely on a scene entry in the story template. The existing wait for the HUD after `LoadScene` should show that quickly if they do.

The test should pin down the item totals, the price of 5 for each of the four purchases, the question text, that each kind of item is displayed only the first time, and the resolved oracle texts on the card. It should not depend on the order in which the random rolls happen.